When a level ends, the completed screen and both failed screens restart their reward count-up every frame for as long as the screen stays up. Because of that, the displayed total and score animations get rerun over and over, and many coroutines pile up doing the same work. The count-up animations should start once when the result screen appears, run to their end, and pay the reward and show the ad a single time. This keeps the display steady and avoids the repeated work.

Right now the result-screen block in LevelCompletedCanvasDisplay computes the time, distance and near-miss reward texts and then calls StartCoroutine for totalScore and score. Going by its own comment, that block runs every frame while the screen is up, so a fresh pair of coroutines is started each frame. The once flag inside totalScore stops the cash payout and the ad from repeating, because it is cleared the first time temp reaches currentScore. It does nothing about the coroutines piling up, though, and every one of them keeps writing to TotalTXT.

One option is to rely on once alone, or to check once before starting. But once is only cleared when a count-up finishes, so on every frame until then new coroutines would still start. I'd rather add a private counting field that is set the first time the block runs, and start both coroutines only while it is false. That way once keeps its single job of paying a single time, and the comment above it no longer needs to describe the per-frame restarts.

LevelFailed has the same pattern on its two fail paths, one using a 2.5 multiplier on distance and one using 1.5. Both should share one counting flag on that component. Nothing resets counting here, so I assume each screen shows its result once per scene load. That still needs a check. A test should confirm that totalScore and score each start exactly once across many frames, and that the payout and ad happen a single time.